Lua's Main() currently starts before the asset bundle manager has read its manifest. Any asset that Main asks for right away therefore cannot be served. Lua should start only once the manifest has been read or found missing. Tests that start the game should come back with Lua already running, so they can rely on Main having run.

Today TestGame.Start clears state, builds the scene and runs one frame. In that frame Main.Start sends StartUp, and StartUpCommand used to add the LuaManager straight away, before AEAssetBundleMgr.Init had read anything. Now LuaManager is added from onAssetBundleMgrInit. That happens a few frames later, so after one frame the helper returns before Lua exists. Tests such as the native-login one had to poll the log for "Main: Lua started" themselves. I want Start to hide that wait: run the first frame, call RunUntil until AppFacade's GetManager for "LuaManager" is non-null, then run one more frame so Main() has actually executed.

I wait on the manager rather than on a log line because the manager is the real signal. It also works whatever Main.lua prints. Callers can then assert the log directly. A test should show that a Main() which calls AELoad gets its asset, and that the bundle manager's init message is logged before "Main: Lua started". I'm fairly sure the extra frame is what lets Main run, but I still need to check that.